The glycol mixtures have no test that checks their viscosities against each other. I want a sanity check that the 25 % glycol-water mix's kinematic viscosity falls between the 20 % and 30 % mixes at a few temperatures between 0 and 20 °C. That way a bad data table or interpolation error in one mixture gets caught.

The test class already covers water, checking its vapour pressure near the boiling point and its DisplayName. The glycol fluids GlykolN20, GlykolN25 and GlykolN30, each exposed through a Fluid property, get no consistency check. A typo in the 25 % table, or wrong interpolation, would go unnoticed. The physics gives an easy invariant: more glycol means higher viscosity. So the 25 % mix has to lie between its neighbours. I'm checking that rather than hard-coding reference values, which I would have to source and which would couple the test to one data set.

I'll sample 5, 10 and 15 °C. These sit inside the range where I expect the ordering to hold and away from the edges of the range, where table data may be sparse or extrapolated. Assert.InRange with the N20 value as the low bound and N30 as the high bound pins the ordering down and, being inclusive, tolerates equal values. No production code needs to change.